The shared libraries, among them AutofacExtensions and RemoteResourcesExtensions, now sit under the BRITEVEX namespace. This popups component still imports them under their old SM names, so it will not build. It should point at the BRITEVEX namespaces so it compiles along with the other feature modules.

This file in BRITEVEX.Machines.Slots.Components.PopupsComponents pulls in SM.AutofacExtensions.Controllers and SM.RemoteResourcesExtensions.Assets. The same modules are being moved across the codebase. The Jackpot, Auctions, BoardGame, Snakes and PiggyBank controllers all switch these imports to BRITEVEX.AutofacExtensions.Controllers and BRITEVEX.RemoteResourcesExtensions.Assets. If those libraries now only live under BRITEVEX, the old directives here no longer resolve. I could add namespace aliases or a global using instead. I'd rather change the two directives directly so this file matches how every other file handles the move.

Only these two imports need to change. Other SM namespaces, such as SM.UserProfile.Common.Logger in PiggyBank, still appear unchanged elsewhere, so this is not a blanket SM to BRITEVEX swap. The other usings here (SF.Common.View, Monosyne.Ext, ReelsEngine) stay as they are. I should search for any leftover SM.AutofacExtensions or SM.RemoteResourcesExtensions references in other files. The real check is a clean build with no behaviour change, since no types or code paths are touched.